The export views under the ExportExcelEmpty and ExportExcel code, which build blank and filled report forms and split them into numbered Excel files, refer to the splitter library through the bare name `ExcelSpliter.ExcelSpliter`. The library now sits under the `IxvoLia` namespace, so these calls and type references no longer point to it. The project should build again against the relocated library, and export should keep its current behaviour: the same splitting, the same footer page numbers, and the same suppression of page numbers and dates on blank forms.

Today this file calls `ExcelSpliter.ExcelSpliter.SplitEmpty`, `Split` and `AddFooterHeader` by a partial qualified name. It passes -1 as the page number for blank forms, or when `PrintYeMa` is off, and uses the returned count to advance `pageNumber`. The splitter now lives under `IxvoLia`. From inside `Beldevo.Year_2017_Rep.View.bbdy.ExportExcelEmpty`, the bare `ExcelSpliter` prefix no longer finds the class, so every call site breaks.

I could add a namespace alias and leave the call sites as they are. But `ExcelSpliter.ExcelSpliter` is already a doubled name, and resolving a partial qualified name through a using can be ambiguous or surprising. Writing out `IxvoLia.ExcelSpliter.ExcelSpliter` in full at each site is explicit and matches what I do in the sibling files. The same goes for the model type, which becomes `IxvoLia.ExcelSpliter.Model.ModelSpliterItem`. The arguments do not change. The -1 page number, the datetime values (null for blank forms), and the `pageNumber += spliter.Count` bookkeeping all stay as they are, so runtime behaviour should not change.

Every other file that names `ExcelSpliter` has to change in the same way, both in ExportExcelEmpty and in ExportExcel. I should search the whole project for leftover bare references, including `ExcelAfterSplitItem` usages, and check which namespace that type now resolves from. A build is the main check. Beyond that, a quick export of blank and filled forms should confirm the file counts, that footers on blank forms carry no page numbers, and that page numbers keep running across split files when `PrintYeMa` is set.